The bank API client can only send POST requests with the user's access token. Every authenticated call goes through that path, which blocks per user, attaches the bearer token, and refreshes the token once on a 401. Upcoming work has to poll the bank with authenticated GET requests, both for the status of a submitted request and for its result once it is processed. Those calls need the same per-user blocking, bearer token and single refresh-on-401 retry as POST. They must not send a request body or a JSON content type.

Today `PostWithAccessTokenAsync` blocks on `_blockingUserCollection` for the user and obtains an access token. It then calls a private `PostAsync`. If that throws an `HttpResponseException` with `Unauthorized`, it refreshes the token once and retries. `PostAsync` hard-codes `HttpMethod.Post`, always wraps the bytes in a `ByteArrayContent`, and sets the content type to `application/json` with `utf-8`. Everything except the verb and the body is generic, but the method fixes both.

I could copy the whole method into a GET variant. That would duplicate the blocking, the token lookup and the 401 retry, and the two copies would drift apart. Instead I'll move that logic into a private `SendWithAccessTokenAsync` that takes an `HttpMethod` and a nullable `byte[]? content`. `PostWithAccessTokenAsync` and a new `GetWithAccessTokenAsync` become thin expression-bodied wrappers that pass `Post` plus the body, or `Get` plus null. The wrappers return the task directly, which keeps the async state machine in one place. `PostAsync` becomes `SendAsync(method, …)`. It attaches content and the JSON content-type header only when content is non-null, because a GET should carry neither. The bearer header is set in both cases, and the retry sends with the same method and content, so a refreshed GET is still a GET.

On null handling, POST callers still pass a non-nullable `byte[]`, so their behaviour is unchanged. Setting the content type now sits inside the null check, so it can no longer touch a missing `Content`. The interface `IApiClient` needs the new GET signature with a summary that mentions the single refresh on 401. Any fakes or mocks of `IApiClient` will probably need the new member too. The status-polling background service is the intended caller and can use it directly.

Tests should pin down several things. A GET request goes out with method GET, no content and a bearer header. A POST request still has JSON content with the utf-8 charset. On a 401, both verbs refresh the token and retry exactly once with the same method. Per-user blocking is released in the `finally` whichever path is taken.